The same GDI and user32 text-drawing calls (GetWindowDC, ReleaseDC, SelectObject, ExtTextOut, GetTextExtentPoint32) are declared separately in the text-drawing module and again in another class, each with its own signatures. Two Friend copies of GetWindowDC and ReleaseDC can make names ambiguous, and font handles are squeezed through Integer. I want every caller to use one shared set of declarations. Drawing and measuring text must keep working the same way, including for CJK strings, so the project builds cleanly and the forms can be tested.

The module 绘制文本 declares its own DllImport entry points with Integer handles. GetWindowDC and ReleaseDC are Friend, and the rest are Private. Another class in namespace 公共 has its own Declare copies of the same five functions. Because module members are promoted into the enclosing namespace, two Friend GetWindowDC/ReleaseDC definitions are one shared-declaration set away from an ambiguous-name error. Keeping separate copies also means the signatures can drift. So I will delete the local declarations in both places and have both resolve to a single project-wide set of Win32 declarations. I will leave a short comment in the module so a reader knows where the calls now come from.

The detail I must keep is the ANSI binding of ExtTextOut. The current declaration has no A/W suffix and uses the default charset. Callers pass a byte count computed with Encoding.Default, where one CJK character counts as 2. If the shared declaration bound to the wide entry point, that count would overrun the string. The shared ExtTextOut and GetTextExtentPoint32 need to keep the same marshalling.

In the other class, the font handle becomes IntPtr, both in the local variable and in the ByRef parameter of 测量文本GDI32版. This suggests the shared SelectObject takes IntPtr. I still need to check the code in this module that creates a handle with ToHfont and selects it, and drop any ToInt32 there too. DC handles stay Integer through GetWindowDC(hwnd.ToInt32). A test should pin down that drawing and measuring a mixed CJK and ASCII string still work. The new xunit form tests can at least show whether the forms build and run against the shared declarations.